Two tests in UtilitiesScreenTests, ADivisionsFamilyFeesAreArchived and AComplianceTaskBatchReachesTheDivisionsFamilies, get a division ID from the test-data ID counter without any matching division row existing. Their results then depend on whatever the database happens to hold. Each test should work against a real division it owns, so it exercises genuine division-scoped behaviour and runs reliably in any order.

Right now both tests take `TestData.NextID("DivisionID")` and pass that number to `NewFamily` and then to the archive and compliance-batch endpoints. That probably yields an ID with no row behind it in "tlkpDivision". If a foreign key or a join on the division exists, the family insert or the server-side lookup can fail or silently match nothing. If a seeded division already uses that number, the test is actually working on someone else's data. Either way the tests do not clearly own their division.

I'll insert a minimal "tlkpDivision" row in each test, filling "DivisionCode", "Division", "ReferenceNumberRequired" and "Inactive" with 'T', 'Test', false, false. I'll read the generated key back with RETURNING "DivisionID" and wrap it in CInt so the rest of each test keeps using an Integer, the same as before. I could instead keep NextID and insert the row with that explicit ID, but then the counter and the table's identity sequence could drift apart, so I let the database hand out the key. I still need to check that no other tlkpDivision column is NOT NULL without a default, and that a repeated 'T' code is allowed across tests. The assertions stay as they are. They should confirm that the fees of the new division's family get archived and that the compliance batch reaches that family.